Deleting a category through the web API can leave stale answers in the service cache. A later lookup may still show the deleted category, and a repeated delete may be answered from the cache instead of by the server. Today the test only passes because it clears the cache by hand. Deletes should always reach the service, and reads after a delete should show current data, with no manual cache reset by callers.

WebApiClient keys its cache on the URI plus the JSON body and serves any cached answer while cacheMinutes is positive. A delete is therefore treated like a read. Repeating the same delete returns the cached "true" without contacting the server. A Get made before the delete keeps returning the old category list. The category test hides this by calling ServiceCacheContainer.Clear() by hand. I plan to detect a delete by the URI ending in "/delete", always send it, and clear the whole container afterwards. Evicting only related keys would require knowing which lookups a delete affects, and clearing everything is simpler and cannot miss one.

In the test I first prime the cache with a Get that contains L1. I then delete L1 twice, and the second delete must return false because it reaches the server. Finally the test drops its manual Clear and its cache using, and confirms the fresh Get no longer lists L1 but still lists C1.